The building-icon display action no longer compiles against the updated engine libraries. The job ticker, the tweens, the easing curves and the pause event have all moved to renamed members, and the file still uses the old names. The name TweenManager is also now ambiguous, because more than one namespace in scope provides it. The action needs to build again while keeping its behaviour: icons cycle on a randomized delay, each icon fades and hides on its timers, pausing affects the cycle as before, and cancelling stops or flushes the pending jobs.

Right now this action uses Globals.SecondaryTicker with delay(ms, action, name, flag) to schedule the show job and the two hide jobs, and cancel(job) to drop them. The tweens are started with play(), the background tween gets its completion handler through setOnCompleteHandler, the hide-icon fade uses EaseCurves2.Linear, and the pause listener is registered for a bare PauseChangedEvent. The shared libraries have renamed all of these. Tweens now expose Play and SetCompletedCallback, the easing set is EasingFunctions, the ticker creates jobs with CreateJob, and the pause event has to be named as Events.PauseChangedEvent. Until every call site follows, the file does not build.

The TweenManager problem is separate. Both EditorFactories and Events are imported, and elsewhere in the project there is a global::Events.TweenManager, so the plain TweenManager.AddTween calls here are probably ambiguous. I'll add a using alias that binds TweenManager to EditorFactories.TweenManager. That matches how the UI windows are being updated, and it means I don't have to qualify each AddTween call. Qualifying PauseChangedEvent inline is the simpler choice there, since it appears only once.

For the ticker, I'm converting calls to match the other files migrating in the same pass: delay becomes CreateJob with the same arguments (delay, callback, job name, flag), and cancel becomes AddJob on the same ticker. I'll keep the calling pattern exactly as it is now. The old job is handed to the ticker first, then a fresh job is created and stored in myShowJob. That way the retry paths inside the show job behave as they do today: they retry after 2000 when canBeShown fails and when myIconsToShow is empty. The randomNormal(5000, 7000) initial delay and the 3000 hide timers stay as they are. I'm going with the mapping used elsewhere rather than inventing a separate wrapper, because a local helper would hide the semantics from anyone reading the other migrated files. Still, AddJob reads like scheduling rather than cancelling. I need to check what AddJob does with a job that is already queued or already finished before I rely on it. If it does not stop the job, the cancel paths here will not hold.

There are a few edge cases. cancelAllJobs passes myShowJob, myHideIconJob and myHideBackJob without null checks, and those fields are null before the first show, and the two hide-job fields are null again after cancelIconsShow clears them. The old cancel apparently tolerated null, but I need to confirm the new member does too. In cancelIconsShow, the hide job is run synchronously and then handed to the ticker before the field is nulled. If the ticker's new handling could make that job fire a second time, the icon would be hidden twice and myCurrentIndex, which the background tween's completion callback increments, could advance past the next icon. The completion callback is still registered only once, inside the null check when the tween is first created, so switching to SetCompletedCallback should not stack handlers. I should check whether SetCompletedCallback replaces an existing callback or adds to it.

Beyond this file, the same renames are landing in the level scripts and UI windows, which take the same TweenManager alias. Any remaining uses of delay, cancel, play or EaseCurves2 elsewhere in the actions namespace will need the same treatment, and I'll search for them.

A test should confirm that the file compiles and that TweenManager resolves to the EditorFactories type. At runtime it should pin down three things. The show job fires, fades the icon in, and schedules both hide jobs. The background tween's completion advances myCurrentIndex once and restarts the cycle. A pause event reaches the listener under the qualified event type. It should also cover calling cancelIconsShow midway, where each hide job runs exactly once and no pending show job fires afterwards, and calling cancelAllJobs while every job field is null.